Bringing an element to the front or sending it to the back changes how it looks on the canvas, but the new order does not last. It is not saved or sent along, so it is lost afterwards. The new stacking order should be stored and propagated like other item properties.

The two helpers in DravoVo.Utils both compute a new zIndex. One steps it up by one and the other steps it down by one. Each then calls Panel.SetZIndex on the element. That is a local value assignment, and a local value replaces whatever Binding the item's style put on Panel.ZIndexProperty. The visual order updates, but the binding that writes ZIndex back to the model is probably gone after the first call. Because of that, the order never reaches storage or whatever sends it out.

I'll use element.SetCurrentValue(Panel.ZIndexProperty, zIndex) in both places. That changes the effective value but leaves the value source, meaning the style binding, in place. A two-way binding then pushes the value to the item. The alternative is to write to the view model directly, but these helpers only know about the element. I still need to check that the style's binding is actually TwoWay, since SetCurrentValue does not propagate otherwise. A test should bring an element forward twice and confirm that the bound model's ZIndex follows both times, which proves the binding survived the first call.